Every time the selection rectangle is drawn during a drag, the drawing routine creates new brushes and a pen and never releases them. Long editing sessions pile up GDI objects, which can exhaust the handle limit and break painting. Drawing should release what it allocates while still showing the same translucent red rectangle and returning the same result.

Right now the routine works out x, y, w and h from the two points in plist. In three of the direction branches it assigns a brand-new SolidBrush with Color.FromArgb(10, 255, 0, 0) to b. The brush b already held is left for the finalizer, and the new one is never disposed after FillRectangle. The pen p used for DrawRectangle is never disposed either. Because this runs on every paint, each mouse move leaks GDI handles. Since b already holds a SolidBrush, the smallest fix is to set b.Color in those branches instead of allocating. Then I dispose b right after FillRectangle and dispose p just before returning R12. Wrapping everything in using blocks would be tidier, but it means restructuring code whose brush and pen are created earlier in the method, so I keep the existing shape.

There are edge cases. b is disposed inside the enclosing block, so any path that skips that block probably still leaves b undisposed, and that needs a look. Nothing after that point may touch b or p again. Similar leaks of f and p in other drawing code get the same Dispose treatment. A test should drag a rectangle many times and check that the GDI object count stays flat. It should also confirm that the fill is still alpha 10 red and that R12 comes back false in these branches as before.